Levels are one flat sequence with one global progress counter. We want them grouped into packs: a free pack and one bought through the store. Each level records a hash of its data file so changed files can be caught. Progress and level loading should follow the selected pack.

Progress today is one PlayerPrefs integer, "highest_level_completed". LevelInfoGUI adds 1 to it (default 0) to get the level number for its label, capped at 10. That cannot tell packs apart. I'm moving to a per-pack key, "pack_level_completed_0" for the free pack. It stores the zero-based index of the last completed level and defaults to -1, so the label adds 2. A fresh player still sees 1. Other readers of the old key probably need the same treatment, and I still need to check where that key is written. Level file lookup in LocalResourceManager has to resolve through the pack stored in "selected_pack" rather than one fixed list.

The collection data should list packs with ids, a purchase identifier for the paid pack, and per-level ids, data paths and hashes. I'll reuse GameObjectExtensions.Md5Sum over the file text rather than add another hash helper. The test should pin down several things: pack ids 0 and 1 in order, a non-empty purchase id on pack 1, and a level whose hash equals Md5Sum of its resource as 32 uppercase hex characters. It should also check that GetLevelFile follows "selected_pack", and that loading a missing collection returns null instead of throwing.